The dialogs that set up DataPlot graphs each name the plot axes differently: MeasurementLeft, LEFT, LeftXAxis, PrimaryAxis, DataPlotYAxis2 and more. The legend options are also inconsistent. Axis and legend references should use one naming scheme, so the code reads the same everywhere and builds against the current plotting API.

In the reference-fit dialog, the graph setup hides the sliders on PlotAxis.MeasurementLeft and PlotAxis.MeasurementRight and sets the legend to LegendShowOption.SHOW_ALWAYS. Other dialogs express the same intent with PlotAxis.LEFT/RIGHT, LeftXAxis/RightYAxis, PrimaryAxis/SecondaryAxis, DataPlotXAxis/DataPlotYAxis2, and with legend values such as ShowHigherThanZero. The set is moving to the positional names Left, Right and Bottom, and the legend option to Name. I'm updating this file to match rather than adding local aliases, since aliases would keep the drift alive.

The mapping here is direct: MeasurementLeft becomes Left and MeasurementRight becomes Right. The legend change is less mechanical. SHOW_ALWAYS becomes Name, so I need to check that the legend still appears whenever the fit traces are shown. The GraphOwningResources wrapping and the other settings stay as they are. A build across the affected dialogs, plus a quick visual check that both sliders stay hidden and the legend renders, should cover it.